When a tar archive is extracted and an entry is a directory, the code builds the target path by joining the base directory and the entry's file path. It does this three times: once for the directory object, once for the containment check and once for the error message. The task is to build that path once, so the check, the creation and the message all use the same value.

Right now the directory branch joins `baseDirectory` and `((TarEntry)base.entries.Get(n)).GetFilePath()` three separate times. The results go to the `FilePath` constructor, to `IsWithinBaseDirectory` and to the text of `ThrowError(112, ...)`. Each join reads the entries collection again and calls `GetFilePath()` again. That is hard to read, and a later edit could change one copy but not the others, so the path that is checked might not be the path that gets created.

I'll compute the string once into a local called `directory` and use it in all three places. The behavior should stay the same as long as `GetFilePath()` returns the same value on every call, which it probably does. The check still runs before `MakeDirectories()`, and the message keeps its wording. A similar directory branch elsewhere probably needs the same treatment and is worth a look. A test should check that an entry outside the base directory still raises error 112 with the joined path in the message, and that a normal entry still creates its directory.